Placeholder replacement with object parameters is broken for anything that is not a string. Numbers and dates passed as values, for example "{0} Schulungen am {1}" with 3 and a date, show up as the error text instead of their value. They should appear as their normal text form.

Both replacement loops in this string-substitution code turn each parameter into a string with an `as string` cast. Any int, DateTime or other non-string value yields null. The following `??` then swaps in the localized "wbFehlerInKlammern" text, as if the caller had passed null. The comment even states this as intended, but callers clearly pass numbers and dates expecting them to be formatted. Null-conditional ToString() keeps the null case going to the error text and lets every other object supply its own string form. Converting only selected types would be narrower and wouldn't serve the object params signature.

An object whose ToString returns an empty string now falls into the existing IsNullOrEmpty check, so its placeholder stays, the same as for an empty string. The formatting follows the current culture, as DateTime.ToString does. A test should check that ersetzeZeichenketteErsetzeNurBenoetigte and ersetzeZeichenketteErsetzeUebrigePlatzhalter put 3 and a date in as text, compared against the date's own string form. The comment in the first loop needs updating too.